Creating a configuration as a copy of the current one fails when a folder with the new configuration's name is already left under Configurations from an earlier attempt and holds a layer assignment file. The copy throws on that file instead of completing. A user who retries after an aborted or failed creation then cannot reuse the name. The wanted outcome is that the copy goes through, ends up with the source configuration's files, including its layer assignments overwriting the stale one, and behaves like any other freshly created configuration.

The J2 test, NewConfigurationOfEachWayIsKeptWithItsFiles, drives the export dialog through butNewConfig three times: CopyCfg via radioFromCurrent from AIA, EmptyCfg via radioNewEmpty, and FromSetup via radioFrmExportSetting. It then checks that each has all of AIA's file names and that FromSetup's layer file contains A-WALL. It then reads the settings through ConfigManager and compares layer spaces. Nothing in it covers a target folder that already exists, and that is the case where the copy throws on its file, probably because the file copy does not allow overwriting.

I want the test to reproduce that leftover state. Before the first click on butNewConfig, it should create Configurations/CopyCfg under the data folder and write an empty LAYERASSIGNMENTFILE there. Setting this up inside the RunExportDlg opener, rather than earlier, keeps it after whatever setup the run does with the data folder. I keep the path in a local so I can check it afterwards. The empty file is deliberate: if it survives, the content comparison fails clearly.

After the run, the test should assert that CopyCfg's layer assignment file has the same text as AIA's. That shows the stale file was replaced and not kept or skipped. The existing loop over AIA's files already confirms that the other files arrive, and the ConfigManager layer-space comparison confirms the copy loads.

On the production side, I still need to check the copy routine behind radioFromCurrent. It should overwrite existing files in an existing target folder rather than fail. Clearing the folder first would also work, but overwriting is the smaller change. The doc comment gets a clause describing the leftover-folder case.